There are two ways to look up a component in the running scene, and they can drift apart. The test base class has its own protected lookup that takes a type and an optional object name. The scene host has a private one that takes only a type. Tests should use a single shared lookup, the host's Find, which can be asked for a component of a given type on a named object. Code outside the test base class should also be able to call it, so test helpers and tests all query scene objects the same way.

At present there are two loops over PlayerLoop.objects doing the same work. Play.Get<T>(string name = null) returns the first component of type T, and when a name is given it only accepts a GameObject whose name matches. Host.Find<T>() is private, takes no name, and returns the first object's component of type T. Both return null when nothing matches. Every test class that inherits from Play calls Get, and Host uses its own Find internally. This is duplicated code, and only one copy knows about names.

I want a single lookup, and Host is the right place for it. Host already owns the scene: Start, Command and the banner reporting are all there, and PlayerLoop.objects is the scene's state. Moving the name filter into Host.Find and making it public gives one place to change if the lookup rules ever change. I could go the other way and have Host call Play.Get, but a static host depending on the abstract test base class would reverse the layering. Keeping Get as a thin wrapper around Host.Find is possible too, but then there are still two names for one thing, so I'd rather remove Get.

Adding the name parameter with a default of null keeps Host's existing internal calls working without edits. Find<T>() with no argument behaves exactly as the private version did. The condition is identical to Get's: GetComponent<T>() must be non-null, and the name is either null or equal to o.name. That makes each replaced call a pure substitution. An unnamed lookup still returns the first object in PlayerLoop.objects order that has the component. A named lookup still returns the first object with that exact name that also has T. If the named object exists but lacks T, the loop keeps searching, so a later object with the same name could be returned. That is the same behaviour as before, and I won't change it here. A lookup with no match returns null, so a misspelled name in a test still fails as a NullReferenceException at the call site, as it does today.

The rest of the work is mechanical. Every Get<...> call in the test classes becomes Host.Find<...>. That includes the OnScreen helper and the assertions in MenuTests, the Walk helper and several tests in LevelTests, and the Intro helper and loops in IntroTests. Other files may call Get as well, and they still need a look, because once Get is removed from Play any call I miss will fail to compile. The compiler will flag the ones I overlook. Since Find is now public, I'll add a short comment on it describing the first-match and optional-name behaviour.

I also need to check that Host.Find doesn't clash with another Find in scope. Inside the tests it is always qualified with Host, so the Unity-style GameObject.Find and the List.Find used in OnScreen are not affected. The `panels.Find(p => ...)` call is a List method and stays as it is.

No new test is needed. The existing suites cover the lookup from both sides: unnamed calls such as Host.Find<UIPanelManager>() and Host.Find<score>(), and named calls such as "camer", "money" and "c1" through "c4". They should pass unchanged. That shows the merged method keeps both the first-match order and the name filter. If any assertion shifts, it means the merged condition differs from the old one.